Several code-behind files, including the leave-request page, hide or disable controls through redundant casts such as ((Xamarin.Forms.VisualElement)imgCamera).IsVisible. The casts add noise and make simple visibility toggles hard to read. Clean them up without changing behaviour.

In the leave-request removal handler, each branch for id 1, 2 and 3 hides its image by first casting the named element to Xamarin.Forms.VisualElement. The fields for the image controls are probably already VisualElement subclasses, so IsVisible is reachable directly and the cast changes nothing. I drop the cast and keep the rest as it is. The duplicate ImgTestimonial2.IsVisible = false and ImgTestimonial3.IsVisible = false lines stay, because they are harmless. So does the nulling of the path, base64 and file-name slots, which keeps each slot fully empty. Removing the duplicates is a separate tidy-up.

The same pattern turns up elsewhere, so I clean it everywhere it appears. In the People Directory search handlers, searchbarfilter visibility is toggled through a VisualElement cast. In the Splash OTP page, the Verify and Resend enable states and BackButtonStk visibility use the same cast. In VisitApprove, TranslateExtension is cast to IMarkupExtension before ProvideValue(null) is called. That last one needs a check that TranslateExtension exposes ProvideValue publicly and does not implement it explicitly, or the build breaks. A build plus a quick manual check, for example that removing an attachment still hides it, is enough.